Several event handlers in the Extrator window create single-use local variables that add nothing: the selected expression's regex, the clicked button, and the feedback "From" line. Please tidy these handlers so they read more directly while behaving exactly as they do now.

In three places a value is stored in a local and then used only once. The type-selection handler copies the selected Expression's RegularExpression into strRegExpression and then passes it straight to ExtractExpression. btnAds_Click casts sender to Button as btnClick only to read its Tag. The feedback code builds str from "From : " plus txtEmail.Text only to hand it to AppendLine. Each of these can be replaced by the expression itself. I am keeping strURL because the code below it still uses it for the Uri check, and a name there helps the reader.

This is a pure refactor. The casts, the null check on SelectedItem, the order of evaluation and the message text all stay the same, and so do the failure cases: a bad cast, or a null Tag causing a NullReferenceException. Nothing outside these handlers depends on the removed locals, so no other code has to change. If there is a test, it only needs to confirm that the feedback body still starts with the "From : " line, followed by the message.